The ZENVATRO device model code lives under a namespace that itself contains a `CoDIA` segment. In `DatasetParameterContainer`, the CoDIA framework imports sit inside that namespace, so `CoDIA.Extension.Frameworks...` can be taken to mean the device model's own `CoDIA` namespace rather than the external framework. The imports should always reach the framework namespaces, wherever they sit in a file, so the build does not depend on how names happen to resolve.

The file declares `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` and puts its using directives inside that block. C# looks up a name in a using directive through the enclosing namespaces first, so `CoDIA` matches `ZenbeFen.Components.CoDIA` before the top-level framework namespace. The compiler then searches `ZenbeFen.Components.CoDIA.Extension.Frameworks...`, which is probably not there. That either breaks the build or quietly binds to the wrong types if a matching namespace ever appears. I prefix each import with `global::` so it always starts from the root namespace. I choose this over moving the usings outside the namespace or adding aliases because it keeps the file's layout and the comments that say which attributes each import provides.

Several sibling files in the same namespace declare these imports at file level, where the ambiguity does not arise today. I still want them to use the same `global::` form for consistency, and so that moving the usings inside the namespace later stays harmless. There is no behaviour to unit-test here. What has to hold is that the project compiles and that attributes such as `DependencyAttribute` and `DynamicEDDEnumeratedListAttribute` still bind to the framework types.